In the wrappers that cast an abstract Reaction or Molecule to its concrete PPReaction or PPMolecule before calling native code, the cast result goes into a local named rxn2 or mol2. The "2" says nothing about the variable. Give these locals names that show they hold the PP-typed instance. Behaviour stays exactly the same.

The reaction-mapping method casts rxn to PPReaction, stores the result in rxn2, and passes rxn2.GetHandle() to PPCalcReactionMapping_CalcReactionMappings_JNA. The same pattern recurs elsewhere: the cart-keys SetMolecule and SetReaction, and the combinatorial reaction's AddReaction, AddTarget and GetIthOutputMolecule. A numeric suffix reads like a second reaction rather than the same object seen through its concrete type. I'll rename these to ppRxn and ppMol so the type role is visible, and apply it across all of those sites so the naming stays consistent.

This is a pure rename. The cast, the handle passed, and the exception paths must not change. Here the cast sits outside any try, so a non-PPReaction still throws InvalidCastException directly. In the other wrappers the cast is inside a try, and a comment in SetMolecule says the catch turns the failure into an SEHException. No new tests are needed. Existing tests that pass a foreign Reaction or Molecule subtype should still see the same exception types, which confirms nothing changed.